The status words the SMS gateway returns ("errored", "queued") are typed out as raw strings in several places: the status-to-enum mapping and the loop that updates IsSent. If one copy is mistyped or changed without the others, messages get the wrong state with no warning. The error-response check and the two response-reading loops also carry needless clutter. Separately, the stored-data loader checks one string for emptiness but then parses a fresh read of the data file. Tidy this up so each status word is defined once and the loader parses exactly what it checked, with no change in behaviour.

Today the status-to-enum switch lowercases statusString and matches the literals "errored", "queued", "queried" and "sent". Anything else maps to Errored, and "queued" falls through to Queried. The code that walks the reply nodes compares messageNode["status"].InnerText against the same "queued" and "errored" literals to set or clear IsSent. Both places depend on those exact spellings, so I want a single definition, MessageState.QUEUED and MessageState.ERRORED, that both use. A case label has to be a compile-time constant, so these must be const strings and not static readonly. Their values must stay lowercase, because the switch compares against ToLower() output while the InnerText checks are exact and case-sensitive. I keep the queued-to-Queried fall-through and the "leave IsSent alone for other statuses" rule exactly as they are. I leave "queried" and "sent" as literals for now, since they appear in only one spot.

Two small cleanups sit alongside this. The error-response check returns `SelectSingleNode(...) != null ? true : false`, which is just the comparison itself. In both HTTP read loops, tempString only carries the decoded chunk into sb.Append. I can append the new string directly and drop the variable. The decoder still keeps a UTF-8 sequence that is split across a buffer boundary, so the output is unchanged.

In the loader in the other file, the guard tests `xml` for null or empty and then calls doc.LoadXml(ReadDataFile()). That reads the file a second time, and it could parse content different from what was checked. Passing `xml` means the guard and the parse see the same text, and the file is read only once. How xml is first obtained still needs a look, but it is probably ReadDataFile() assigned just above.

Tests should cover several things. The mapping should cover "ERRORED", "Queued", "queried", "sent" and an unknown word, which must map to Errored. IsSent should become true for "queued", false for "errored", and stay unchanged for "sent". The error check should be true only when an error-response element exists. A reply whose multi-byte character straddles the 8192-byte buffer should decode intact. Empty stored data should still give an empty list.